The Br class in the text model imports namespaces and statics it no longer uses. Its ContextID attribute also uses named arguments, while the regenerated classes next to it, such as ForeignModelReference and MixedContentForParagraph, use positional ones. Bring Br into line with those classes without changing its behaviour.

Br carries a using for EntityFoundation.AttributeExtension and a using static for BrStatic. From what I can tell, neither is needed in this file any more. It also declares ContextID(packageIndex: 101, standardIndex: 100, keywordIndex: 111). The text-model regeneration elsewhere, including MixedContentForParagraph and the matching cleanup in ForeignModelReference, writes ContextID with plain positional arguments and leaves out the AttributeExtension import. I want Br to match so the generated code reads the same everywhere.

I'll keep the values 101, 100, 111 in the same order. The names on them bind each value to its parameter, so moving to positional form only works if the constructor's parameters really are package, standard, keyword in that order. Dropping the BrStatic static import is only safe if no member of Br refers to its descriptors unqualified, so I still need to check that. A build is enough to confirm this, and the context id Br resolves to must stay the same.